Reading a user file that is cut short inside the Birthday element never finishes: instead of being refused like any other truncated file, the read hangs and keeps looping. The read should fail with the reader's XML error, and nothing should be stored.

In User.fromXML the Birthday case wraps Convert.ToDateTime(reader.ReadElementContentAsString()) in a catch-all, so that a malformed date is simply ignored. When the file ends mid-element, the XmlException from the reader is caught as well. The reader is now in an error state, so the surrounding loop probably never sees an end and spins. The training import has the same kind of catch-all around its inner read, and it needs the same treatment.

I want to keep ignoring bad date text, so I don't remove the catch. I narrow it with an exception filter on reader.ReadState != ReadState.Error. That way a reader failure propagates and only content errors are swallowed. The test runs fromXML on "<User><Name>Cut</Name><Birthday>1980-0" in a task with a 10-second wait. It expects an XmlException inside the AggregateException, so a hang fails the test instead of blocking it. It also checks that no user named "Cut" was stored.